The per-category task counts still ask the task service for the old status set (Active, Completed, InActive, Summary, Outdated). Statuses now run New, In progress, Blocked, Finished and Cancelled. The counts should still cover every task in a category, whatever its status, under the new status model.

Right now `_taskCache` is built by calling `GetTasksAsync` with five old flags ORed together: Active, Completed, InActive, Summary and Outdated. The tasks are then grouped by `CategoryName` into a dictionary of counts. The rest of the app is moving to New, InProgress, Blocked, Finished and Cancelled. Other screens and the colour logic already use those names, so this combination refers to statuses that no longer fit.

I could spell out the five new flags instead. That would silently undercount the next time a status is added. Asking for a single "every status" value keeps the intent in one place, so I'll use `TaskItemStatus.All` and reword the comment. I need to make sure `All` really covers every status flag in the enum. How the service treats it still needs a look. A test should check that a category's count includes finished, cancelled and blocked tasks alongside new and in-progress ones, for example {Work: 5, Home: 1}.